The club leaderboard code builds its result list in a local variable misspelled as "reuslt". The name should be corrected to "result" so the method reads cleanly and the typo doesn't spread or trip up reviewers and search. Behaviour must not change.

In the club leaderboard method, a list of ClubLeaderboardWidgetItemData is built by looping over topUsers. Each entry gets a 1-based rank, the user's FirebaseUid and Username, and a flag marking whether it is the current user. The list is then returned. The local holding that list is named "reuslt", which is plainly a typo. It makes the code harder to grep and looks careless next to the surrounding comments about stable ordering and ranking.

The fix is a pure rename of this one local to "result", applied at its declaration, at the Add call inside the loop, and at the return. The variable is local, so nothing outside this method refers to it. Rank computation, the ordering, and the cancellation handling stay as they are. No new test is needed. Existing leaderboard tests, if there are any, should still pass, and a build confirms that no stray reference to the old name remains.